If the parked truck hits a wall and then touches any untagged object, such as the ground, the crash is forgotten. The lose screen never shows, and the player can keep driving after a crash. One crash should end the run, whatever the truck touches afterwards.

Right now OnCollisionEnter in Truck_parked rewrites _collision on every contact. A "Collision"-tagged object sets it to true, stopping audio_source2 when sound is on. Any other contact hits the else branch and sets it back to false. A truck that hits the wall and then touches the ground, which happens almost at once, ends up with the flag cleared. Whatever reads _collision probably never sees the crash, so the lose screen stays hidden and the controls stay active. The fix is to make the flag sticky by dropping the else branch, so only a tagged hit writes to it. I could have filtered contacts by name instead, but any untagged object would still clear the flag. Nothing during a single level needs to un-crash the truck. Reloading the level builds a fresh Player_truck, which should reset the state, though that is worth confirming.

The test should hit Wall and then an untagged Ground collider, which the scene setup needs to provide. It should then check that losescreen is active and control is inactive, and that LosePlayagain still reloads the level.